Starting an online battle can leave the player stuck. If the server answers but there is no other player to fight, the game still tries to pick an opponent. If the server cannot be reached, the "searching for a fighter" window stays on screen. In both cases the search should simply end: the searching window closes, the army window and roster stay as they were, and no battle starts.

When the online fighter list comes back, DataBase fills PCPlayerList and always calls ChosePCPlayerTOBattle. With an empty list, that probably means picking an opponent from nothing. It either fails or opens the versus window against nobody. Separately, Window_SearchingForFighter is only hidden inside the branch that handles a response. LoadingScreen is hidden after that branch on every path, so a failed request clears the loading screen but leaves the searching window up. That is the stuck state. I'll guard the opponent choice so it only runs when PCPlayerList has entries. I'll also hide the searching window next to LoadingScreen, so every path through the coroutine clears both. I could instead handle the empty case inside ChosePCPlayerTOBattle, but the caller is the place that knows the search is over. Moving the single hide also covers the error path without duplicating it in each branch.

The tests should pin down both paths. In the online test, the only account is the player's own, which should make the fighter list come back empty. After closing the player list and setting a roster, pressing StartBattle_online should leave Window_Army shown and neither the searching window nor Window_PlayerVSCom open. In the stopped-server test, after the press and a 3.1 wait, the searching window must also be hidden. That test's name should then describe that no window is left waiting.